When a recording is scored against the wrong kind of movement, the event list opens with a "need motion" or "need stop" hint before the first segment has even been judged. The hint should appear only after a segment has been judged, not at the start.

Today, scoring a still take against a moving recording gives "need motion", "A Improve", "need motion", "B Improve". A moving take against a still recording gives the same pattern with "need stop". So the hint is raised ahead of every segment's verdict, including the first. The opening hint arrives before the player has done anything that could be judged. The fix is probably to emit the hint only after a segment has been judged to need improvement, rather than guard every verdict with it. I need to check where in the scoring the hint is pushed, so that the trailing segment still gets its verdict.

Both tests should pin down the exact order: "A Improve", hint, "B Improve". There should be no leading hint, and no hint after B. The excellent case should still produce only "A Excellent" and "B Excellent", and the score bounds should stay where they are.